The lexer splits identifiers that contain characters allowed only after the first position. A name like a letter followed by digits comes out as a short identifier and then a separate token, so valid names are broken and misread. Identifiers should run for as long as the characters are legal inside a name. Separately, the token and macro accessors are named for things they don't hold: the accessor called "line" returns the file index, "offset" returns the line, and macro accessors are called line, arguments and resolved. That makes expansion code hard to follow and easy to get wrong.

In the tokenizer, a token starting with a letter enters a loop that keeps appending glyphs while `IsIdentifierStart()` holds. That predicate describes what may open a name, so it probably rejects digits and maybe other trailing characters. The scan stops early, and the rest of the name is lexed as the next token. The entry check, `IsLetter()` on the first glyph, is right. Only the continuation test is wrong, so I'll switch the loop condition to `IsIdentifierChar()`. Since the loop is only entered on a letter, a digit still can't start an identifier. The keyword comparison that follows now sees the whole word, so something like a keyword with a digit appended is no longer mistaken for the keyword.

The other problem is naming. `Token` is built as (text, a, b, column, kind), but the accessors for the second and third slots are `GetLine()` and `GetOffset()`. Judging by how `TokenStream` is constructed from a line (text, file index, line number), the second slot is really the file and the third the line. I'll rename the accessors to `GetFile()` and `GetLine()`. The constructor order and the values stored stay the same; only what callers call them changes. At every place in this class that builds a new token, such as folding numbers and strings, turning a leading operator into its unary form, and macro expansion, I'll pass `GetFile(), GetLine()` where it now passes `GetLine(), GetOffset()`. The slot values don't move, so behaviour there doesn't change. I need to be careful not to "fix" the order by swapping arguments, which would actually scramble positions.

`ExpandMacros` takes a `PendingCall` that reads its argument count through `GetLine()`, its body through `GetArguments()`, and marks itself with `SetResolved(true)`. That class already has fields called name, parameterCount, body and used, so the accessors just need to match: the type becomes `Macro`, with `GetParameterCount()`, `GetBody()` and `SetUsed(true)`. The comment about the positive count gets the new name. The expansion logic stays as it is: the group after the name must split into exactly that many parts or it's `WrongArgumentCount`, prefixed body entries pull in argument tokens at the call site's position, and literal entries are lexed on their own and take their first token's kind.

I could leave `GetLine()` meaning "file" and document it, but the middle tests already compare it against a file index, and the macro code borrowing `GetLine()` as an argument count shows how these misnamings spread. Renaming across the board is cheaper than keeping translations in readers' heads.

This reaches beyond this class. Every caller of `Token.GetLine()`/`GetOffset()`, every use of `PendingCall`, and the table lookups and position encoder that the formatter uses need updating in the same change, or the build breaks. Where the old `GetLine()` meant file, the call has to become `GetFile()`, not stay `GetLine()`. Otherwise it compiles and silently returns the line, so each call site needs a look, not a blind rename.

Tests should check that a name made of a letter followed by digits lexes as one `Identifier` token with the full text, and that a keyword with trailing name characters isn't classed as the keyword. The existing stream test should assert that tokens built from file 3, line 7 report `GetFile()` 3 and `GetLine()` 7. A macro expansion test should confirm that inserted tokens carry the call token's file, line and column, and that a wrong argument count still raises the error.